The terminal properties view model has two problems. First, restoring saved properties crashes when the session's server settings are not known yet. It should fall back to the default colours, the same way the default-state path already does. Second, changes to the one-line FX pricing option do not notify the view, so bindings and anything watching that property miss updates.

Right now RestoreState reads _session.ServerSettings.IsForexJp directly, and the comment above it admits there is no null check, unlike SetDefaultState. If a saved document is restored before server settings arrive, it throws a null reference. I want it to treat missing settings as "not Forex JP" and use the default colours. So I'll use a null-conditional compared against true, which turns a null into false rather than leaving a nullable bool. I'll reword the comment to match. A test should restore state with ServerSettings set to null and check that the default colour set is chosen. It should also check that a non-null setting with IsForexJp true still gives the Forex JP colours.

OneLineFxPricing is an auto-property, so setting it raises no change notification. I'll give it a backing field and go through Set with OneLineFxPricingKey, which the class probably already defines for this setting. I still need to look at how Set treats equal values, including null for this nullable bool. A test should check that assigning a new value raises the change for that key.